The parameterless interop wrappers in this namespace, GetPosition and DoesDialogExtendRight, each declare a local void** that is only ever set to null. They then cast that local back to void** and pass it as the argument array to il2cpp_runtime_invoke. The temporary carries no meaning and makes the methods harder to read. It also makes them look different from wrappers that really do build an argument array. The wanted outcome is that these calls pass null directly, with exactly the same runtime behaviour, so the bindings read consistently with the other interop code that is being tidied the same way.

Right now both GetPosition and DoesDialogExtendRight follow the same sequence. First they check that this is not null through Il2CppObjectBaseToPtrNotNull. Then they declare the exception slot intPtr and a local ptr of type void**, set to null. They resolve the virtual method with il2cpp_object_get_virtual_method and call il2cpp_runtime_invoke, passing (void**)ptr as the argument array. The cast is a no-op, and the local is never written after it is initialised. The native side therefore already receives a null argument array, which is correct for a method that takes no parameters. Nothing is broken. The code is just noisier than it needs to be.

I will drop the local and pass the literal null in that position. The null literal converts implicitly to void**, so no cast is needed. I am leaving everything else alone: the null check on this, the virtual dispatch, the RaiseExceptionIfNecessary call, and the unboxing of the result. The Vector3 result is still unboxed and copied out by value. The bool is still read with *(bool*) from il2cpp_object_unbox. I will keep the existing comment about the missing arguments and reword it so it refers to null being passed directly. Another option would be to keep the local and only delete the redundant cast. That still leaves a variable that does nothing, and other wrappers are being changed to pass null inline in this position, so inline null is the consistent choice.

The same simplification is being made in sibling bindings such as ISpeechBubble, AutoCursorSelector and InputActionToUIConverter. AutoCursorSelector and InputActionToUIConverter also get related cleanups of pass-through IntPtr temporaries. Any remaining parameterless wrappers elsewhere probably need the same treatment. I still need to check whether any of them uses the local for something else. A test should confirm that GetPosition still returns the native Vector3 and DoesDialogExtendRight the native bool, and that a native exception still surfaces through RaiseExceptionIfNecessary.